The test helper that answers message boxes passes any other modal window to a callback, and that callback has to return True once it has closed the window. Callers end up adding "Return True" boilerplate, and a wrong return value can desynchronise the helper. Callbacks should only read and close the window, with nothing to report back.

Today `Answer` takes `other` as a `Func(Of Form, Boolean)`. Every caller has to say whether it closed the window. `closeHelp` in the dialog tests always returns True. `Preview` returns False when the form is not a `PrintPreviewDialog` or when `page_infos` is still Nothing, and True after it has recorded `drawn` and called `dialog.Close()`. The flag repeats what the window's own state already shows, so I am turning `other` into an `Action(Of Form)` and updating its doc comment. Both callers become `Sub` lambdas. In `Preview`, `pages` is only needed inside the callback, so it becomes a local there.

The edge case is the preview whose pages are not rendered yet. The callback now just returns without closing. `Answer` probably has to offer the same dialog again on a later timer tick while it stays open, instead of relying on a returned False. I still need to check its body for that. A test should pin down that `Preview` returns a filled `drawn` array and that the help windows still close.